Unplugging a HID device is not reliably noticed. The monitor depends on change notifications and snapshots, so a removal can be missed or reported late. Each tracked device should report its own removal promptly, so that listeners get a removal event for exactly that device.

Right now the DevicePathReader groups the interfaces that belong to one device, and it already has a BeginRead loop that keeps one 128-byte read pending. Nothing opens the device purely to watch it, though. The monitor's Start builds the devices with subscription turned on and expects every reader to watch for its own removal. The plan is to open the path for read only, with shared read and write, OPEN_EXISTING and overlapped I/O. Sharing keeps other clients of the device working. When the device goes away, the pending read fails with an I/O error, and the reader then calls the stored callback with itself. This is more precise than diffing snapshots after every WM_DEVICECHANGE, because that diff alone can't say which grouped device left.

There is an edge case: CreateFile can return an invalid handle, for example when access is denied or the device has already gone. In that case I return quietly and don't start a read, so no callback fires for that device. A test should check that a failing read calls the callback exactly once with the right reader. It should also check that an invalid handle causes no exception. I still need to confirm that the read-completion path handles the exception and calls exitCallback, and that Dispose closes both the stream and the handle.